BleHelper's two helpers are called sz and tc. From those names a reader cannot tell that one returns the connected devices and the other returns the drone's display name. The same is true of the config fields nearby. Give them descriptive names and keep behaviour exactly as it is, so callers read clearly.

BleHelper has two static methods. sz returns ble.OnConnectedDevices.Value. tc picks the connected device matching AppConfig.BLE_DEVICE_PREFIXES, falling back to the first connected device. It then returns the name stored through AppRecord.GetDroneNewName, or the device's own name when that stored name is empty. The doc comments already explain this, but the names do not. I'll rename them ConnectedDevices and DroneDisplayName. tc calls sz internally, so that reference changes too.

The two-letter names run through the config layer as well. SupportedNames and FeatureNames become DroneNames and PadNames, the matcher classes nx and ny become DroneNameMatcher and PadNameMatcher, and ServiceIdA/B/C become ServiceId, WriteCharId and NotifyCharId. I'll rename each in place rather than adding aliases. The renames should land together with the firmware settings callers. Other callers still need a search, since stale references will fail the build. The edge case of an empty list, where indexing at zero fails, is unchanged and out of scope. A test only needs to confirm that the display name still prefers the stored new name.